The payroll board screen misbehaves in several places. Real errors are silently swallowed, so users see nothing happen and get no message. If a recalculation fails, the progress window stays open. Selecting nothing on the board, or an employee with no personal account for the period, crashes the screen. Editing a day's hours compares against the day count instead of the hour value. The norm-hour type can carry over from one day to the next. The hours editor dialog is never released. The board should report failures, close its progress window and dialogs, skip missing data, and compute hours correctly.

Several handlers on the board are wrapped in a bare `catch { }`. The handler that reads the current board row is one of them, and so is the recalculation loop that ends in `RefreshReestr`. Any exception there vanishes, and the user is left wondering why nothing changed. I'll catch `Exception` and show `ex.Message` through `MsgBox.Show` with an OK button and an error icon. I should confirm that overload exists in the project, since this file already calls `MsgBox` elsewhere. I'm not rethrowing, because these are UI event paths and a message is what the user needs.

In the recalculation path, `Progress2` is shown and then closed only at the end of the happy path. With the empty catch, an exception skips `CloseProgress` and leaves the progress window hanging. Moving the close into a `finally` around the loop fixes that whatever the outcome. It also fits the outer catch, which now reports the error after the window is gone. The hours-editing dialog `HandBookModif` is a form shown modally and never disposed. I'll capture its `DialogResult` into a local inside a try, dispose it in `finally`, and then branch on the local, so the rest of the logic is unchanged.

Two null dereferences need guards. First, `(BindSrcBoard.Current as DataRowView).Row` throws when `Current` is null or not a `DataRowView`, even though the code already checks `row != null` right after. I'll test the type first and yield null otherwise, so that existing check does its job. Second, both board-building paths loop over `GetLicSchets` results and keep the last row as `person`. With zero rows, `person` stays null and `GetBoard(person, ...)` or `person.CDVO` blows up. In the multi-person loop I'll `continue` to skip that person. In the single-person path I'll `return`. Skipping is better than inventing a default account, because a board without an account has nothing meaningful to show.

In the cell-edit handler for hours, `factHours` falls back to `factNewDays` when the cell is empty, and the early return compares against `factNewDays` too. That looks like a copy from the days handler. Hours should be compared with `factNewHours`, otherwise an empty or unchanged hours cell is judged against the wrong value.

In the per-day loop, `type`, `cdvo` and `hourgr` are refreshed from `_Vir.ArrDays[date]` on each iteration, but `normHour` is not. The comment says WEEKEND sets its own NORM_HOUR while the later branches treat it like a working day. So a value assigned on one day probably leaks into the following days, whose branches don't all assign it. I'll reset `normHour` to `NORM_HOUR.VALUE_1` at the top of each iteration next to the other per-day fields. I'm assuming VALUE_1 is the ordinary default, which I should verify against how the branches use it.

For tests, I'd pin down the following. A recalculation that throws still closes the progress window and shows a message. A period where an employee has no account builds the boards for everyone else and doesn't crash. With no current row selected, the handler simply returns. Clearing or re-entering the same hours leaves the row untouched, while a different value is applied. A month where a weekend precedes working days gives those working days the default norm-hour type, not the weekend's.